A local variable in the login request code is named `_callApi`, with the underscore prefix the codebase uses for fields. Other methods elsewhere also carry unclear local names. Rename these locals to clear, conventional names so readers don't mistake locals for fields. Behaviour must stay exactly the same.

Inside the try block of the login method, a `CallApi` instance is built from the base address, the "APIKey" header name and the version string. It is stored in a local called `_callApi`, and its `Client` posts the user id, system id "008" and source IP to "Auth". The leading underscore is the convention for private fields such as `_httpClient` and `_floorbtn`, so it suggests state kept on the instance when this is only a temporary. I am renaming it to `callApi`.

The same cleanup covers the other files. `Link` becomes `url`. `dynObj` and `a` become `returnObj`. `tt` becomes `light`. `_i` becomes `_sendToggles`. In the login method the local is used only once, in the `PostAsJsonAsync` call, so that is the one reference to update. Nothing observable changes. A test should only confirm that the Auth request and the handling of its response behave as before.